The list box search-and-highlight always moves to and selects a partially matching item, even when the caller asks not to select partial matches. The "found exact item" result is set whenever any item merely contains the search text, so the partial-select option has no effect. It should be set only when an item actually equals the search text, and such an item should win over partial hits. Partial matches should still be found and ranked as they are now, but acted on only when partial selection is requested.

Today GetIndexOfListBoxItemByPartialFind uses bFoundExactItem as a "seen any hit" marker. The first item containing the text seeds iMinIndexOfFoundMatch and iSuggestedViewableIndex and sets the flag to true, and the final check returns -1 only when the flag is still false. HighLightSelectedItem then tests bFoundExactItem || bPartialSelect. Since the flag is true for every match, that branch always runs and bPartialSelect is dead. The comments in both places even describe this meaning, so those comments have to change along with the behaviour.

I want the flag to mean what its name says. Inside the loop, an item whose text equals strStringToSearch sets iSuggestedViewableIndex to that item, sets bFoundExactItem, and stops any further item from changing the result, even if it follows earlier partial hits. The "have we seeded yet" role moves to iSuggestedViewableIndex, which now starts at -1 instead of 0. Both the seeding condition and the not-found return test against -1. I could add a separate boolean for "any hit", but the index already carries that information. Starting at -1 also matches the existing iSuggestedViewableIndex == -1 guard in the highlight method. The ranking rule for partial hits stays as it is: the leftmost position wins and ties keep the earlier item.

The equality check runs on strItem after the item has been prepared for comparison, probably trimmed and case-folded when bIgnoreCase is set. That preparation still needs a look so I know exactly what "equal" means. Tests should cover several cases. An exact item listed after partial hits must be chosen and report the flag as true. With only partial hits and bPartialSelect false, nothing is highlighted or selected. With bPartialSelect true, the leftmost-position partial is selected. With no hits at all, the search returns -1.